A few spots in this file call LINQ through fully written-out static calls, such as System.Linq.Enumerable.Sum(...) and System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...)). These lines are hard to read and clash with the rest of the code, which calls LINQ methods directly on the collection. Rewrite them in the usual style. Nothing the program does or produces should change.

Three expressions are involved. The RAM total sums Wmi.L(m, "Capacity") over the results of Wmi.Query. The PC facts string drops empty parts and joins the rest with ", ". The prompt builder picks the newest sample in f.Samples by When. All three call System.Linq.Enumerable as a static class. The builder's expression then ends in .FirstOrDefault(), which is already an extension call. That tells me System.Linq is probably imported in this file already. If so, switching to parts.Where(...).ToArray(), Wmi.Query(...).Sum(...) and f.Samples.OrderByDescending(...) needs no other edits. I still want a build to confirm the import is there and that Wmi.Query returns something that supports Sum with a long selector.

This is purely a change of syntax. An extension call compiles to the same static call, so the summed value, the filtering of empty parts, and the choice of the latest sample stay the same. The same goes for the null check and the Id > 0 test on that sample. A reasonable check is that the PC facts string and the built question come out exactly as before for the same input. That includes a case where a part is empty and a case where the samples arrive out of order.